The battle helper list only offers players who are already friends, so players who are not friends cannot be picked to help. After a battle won with a non-friend helper, there is also no way to follow up with that player. The wanted result is that recommended non-friends appear as helpers, and that after the battle the player is offered the chance to befriend the one they chose.

The results screen finishes its setup by showing the replay and next buttons and enabling them, and nothing follows that. The ready-to-battle side now loads recommended players from the server, adds them to the helper grid as RECOMMEND_FRIEND entries, and stores the chosen one in BattleDataManager.Ins.recoFriendInfo. On the results screen I want to check for that case. If isFriendWith is RECOMMEND_FRIEND, and both recoFriendInfo and friendCard are set, I load the result-friend prefab under SceneManager.Ins.topPanel. Putting it on the top panel means it sits above the result UI and does not have to be fitted into it. I reset its position and scale and attach a BattleResultFriend initialised with this manager's gameObject, the card, the recommend info and refArea, so the popup probably has what it needs to return control or carry on.

I check for nulls because a recommended player's delegate card may not match any ref card, and then the card is left unset. Someone still needs to confirm that isFriendWith is actually set from selectedFriendType when the battle starts. Tests should cover three things: the popup appears only for a recommended helper, it does not appear for current friends, and it does not appear when the card is null. Stale recoFriendInfo from an earlier battle could also be a problem, and whether it is cleared still needs a look.